The panel manager loses track of panels around the "afmenu" entry and when a panel is opened again. Closing afmenu leaves its parent panels hidden. Opening a panel whose parent is afmenu, or opening afmenu twice, throws. Opening a panel twice while it is still loading, or reopening a hidden panel, leaves stray copies, and restoring the hidden one can throw. Each panel should be tracked exactly once, and parents should reappear when their child closes.

Today Open returns early only when displayDic already has the name, so a second Open during loading (while the name sits in openTaskList) starts another load, and one of the two GameObjects is never tracked. If the name is in hideDic because a child hid it, reopening adds a fresh entry to displayDic. Later ShowHidePanel calls displayDic.Add for the hidden copy and throws. afmenu is recorded with a null value through displayDic.Add, so a second afmenu open throws. HandleOtherUI treats afmenu like any parent and calls SetActive on its null value. Close for afmenu removes the entry but never calls ShowHidePanel, so main stays inactive.

I will widen the early return to cover openTaskList. A reopen will destroy the hidden copy and drop it from hideDic, which is simpler than trying to revive it. afmenu will use the indexer so a repeat open just overwrites. HandleOtherUI will skip afmenu as a parent, so it stays open. Closing afmenu will call ShowHidePanel. The test should check that main goes inactive under afmenu and comes back after close. It should also check that two quick bag opens leave nothing alive after one close, and that the shield callbacks come in the order menu, closed, menu, menu2, closed. Finally, reopening main while sub hides it should leave no leftover copy once both are closed.